This item type can be read back from the binary save format but cannot be written to it, so binary saves of a map holding it cannot be produced. It should write its full state so that saving and loading it round-trips.

The class already has a Load(BinaryReader) that reads its own fields after the base class, ending with _canReclaim, and an XmlWriter Save. It has no binary Save, so it needs one overriding the base's that calls base.Save first and then writes the fields in exactly the order Load reads them. That means explosionType as an int, then projectileContent, then the ranges, times, repeat counts, canElevate, gravity, maxSpeed, maximumRange and _canReclaim. Any drift in order or type breaks every field after it, so I am matching the reader field by field rather than reusing the XML path.

The projectile content is shared content, so I write it by Name and not by value. It can be null, so a presence flag goes first and the name only follows when the flag is true. Load probably reads that flag and resolves the name, which I still need to check. The reclaim item and the player state get matching binary Save methods too. A test should round-trip the item with and without projectile content and compare every field.